When the diagnostic tool fails to zip the collected reports, it swallows the error. It then opens Explorer on a zip path that does not exist, so the user gets no sign that anything went wrong. The user should instead see an error message, and Explorer should not be launched. The reports stay in the temp folder. Separately, the Windows component servicing log is never collected because its file name is misspelled. It should be gathered along with the other logs.

Right now the DoWork handler wraps the zip step in a catch that silently ignores any exception. It then always sets e.Result to the zip path. ReportWorker_RunWorkerCompleted reads that path and starts explorer.exe with "/select" on it. If zipping fails, that path points at nothing, so Explorer opens to some default location with no explanation. The user thinks the dump succeeded.

The cleanest fix is to rethrow from that catch instead of adding a status flag or a separate result type. BackgroundWorker already carries any exception thrown in DoWork into RunWorkerCompletedEventArgs.Error. Once the exception escapes, the code after the catch, "Finished" and e.Result = path, never runs in the failure case. So I only need to adjust the comment to say the result is set only when the zip was created or already existed. In the completed handler I re-enable the buttons first, so the UI never stays locked. Then I check e.Error and show its Message in an error MessageBox with the form's Text as caption, and return before touching e.Result. Reading e.Result when Error is set throws, so I move the diagnosticPath read below the check. The reports are left in the temp folder, which the comment should say.

The unrelated typo is "csb.log" under windir\Logs\cbs\. The real file is cbs.log, so the ESILogsReport never matches. I'm renaming it.

Tests should pin down two things. First, a forced zip failure shows the error dialog, re-enables the controls and does not launch Explorer. Second, the CBS log appears in a normal dump.